The member-center shop pages still refer to old enum members such as OperatorType.MemberCenterUser, which no longer line up with the current shared operator-type enum. They also import namespaces that are no longer needed. Order finish and close actions taken by a member should be recorded with the member operator type, and the pages should build cleanly against the current enums.

In this page, finishing an order calls order.Finish and closing one calls order.Close. Both pass the integer value of OperatorType.MemberCenterUser, formatted with ToString("d"), along with MemberID and MemberName. Finish writes the fully qualified PRINENOR.BizComponents.CommonEntities.Enums.BasicData path. Close writes the short OperatorType name, so that call depends on a using directive. The shared enums appear to have been tidied up: the sibling pages are moving from MemberCenterUser, Customer and MemberOrOrg to a single Member value. MemberCenterUser is probably gone, so this page would fail to compile. I'll switch both calls to Member and keep how each one is qualified.

I'm also dropping the Membershop.Core.Business.Mall using, which this page probably no longer needs. The bare OperatorType in Close must still resolve to the BasicData enum. The GiftShop namespace also has an OperatorType with a Member value, so I need to check which one the imports pick up. A related risk is that stored operator-type values change if Member has a different number than MemberCenterUser did. A test should check that a finished or closed order records the Member operator type.